The pipe network's conversion to the Vesper visualization model is hard to read. Every Vesper type is spelled out with a long namespace prefix, and in some places a short prefix and the fully qualified form appear on the same line. Nearby code in the Civil data layer has similar noise. I'd like the conversion code tidied so the types read by their simple names. The output of the conversion must not change: the same network, structures and pipes, and the same null result for a network with structures but no pipes.

Right now `AsVesper` on the pipe network names every Vesper type twice over. The return type is `Data.Vesper.VesperCivil3DPipeNetwork`. The network is built with `new Autodesk.CVE.Data.Vesper.VesperCivil3DPipeNetwork(...)`. Each structure and pipe local is declared with the `Data.Vesper.` prefix and then created with the full `Autodesk.CVE.Data.Vesper.` name. Because the file lives in `Autodesk.CVE.Data.Civil`, `Data.Vesper` resolves through the enclosing namespaces, so both forms already point at the same types. The mix is only noise. The XML doc `<returns>` tag repeats the long name too.

I'll add a `using Autodesk.CVE.Data.Vesper;` directive next to the existing imports and use the simple names throughout. That means `VesperCivil3DPipeNetwork`, `VesperCivil3DPipeStructure` and `VesperCivil3DPipe`. I'll re-indent the constructor's argument continuation lines so they still line up. I could use `var` for the structure and pipe locals. But the network local already uses `var`, and the others declare their type explicitly, so I'll keep those explicit types and just shorten them. I still need to check that no type from another imported namespace, such as the geometry namespace, has one of these simple names. A clash there would make a reference ambiguous.

In the site code, I'll change the handle lookup from `"" + handle` to `handle.ToString()`. For an integer handle this gives the same decimal text the comment describes. I'll also drop an empty object initializer after the `VesperContainerCivil3DSite` constructor. None of this changes behavior. A test can convert a small network and check that the structure and pipe counts and positions are unchanged. It should also check that a network with no pipes still returns null, and that an alignment handle still resolves by its decimal string.